Deserializing a `Beyond_Gameplay_Actions_ListAppend_Beyond_LangKey_ForMemoryPack` throws whenever no instance exists yet. The formatter assumes the value and its inner real instance are already allocated. It should build them when they are missing, so that fresh reads of this type succeed.

Right now the formatter's `Deserialize` override casts `value` to `Beyond_Gameplay_Actions_ListAppend_Beyond_LangKey_ForMemoryPack` and calls `__realInstance.Deserialize(ref reader)` directly. If `value` is null, or its `__realInstance` is null, that call throws. A fresh read, where MemoryPack passes a null ref, therefore always fails. The member type `Beyond_Gameplay_Actions_ListAppendLangKeyForMemoryPack` is being changed so that its own formatter hands off to its static `Deserialize`. That static method creates both the value and its inner instance when they are missing.

I'll do the same here. I cast `value` with `as` to the member type, pass it by ref to that static `Deserialize`, and write the result back to `value`. This assumes the two names refer to compatible types, which is probably true but worth confirming. If `value` exists but doesn't match, `as` yields null and a new instance is created. I'd rather do that than hand-write null checks or duplicate the creation logic here. A test should round-trip with a null starting value and also with an existing instance, and confirm that the existing one gets filled in.